Decoded PNG images come out with wrong colours when their raw bytes are loaded straight into a texture: the channels look shifted. Raw loading should show the right colours, and ETC1/PVRTC conversion of power-of-two images should keep working. The file should also build cleanly alongside the new imaging and loader code.

This decoder sets TextureFormat to ARGB32 before the prepass. The buffer it fills is probably laid out red, green, blue, alpha per pixel. A texture built with the decoder's size and format and filled with LoadRawTextureData then reads each pixel's alpha from the red byte. The colours come out rotated. The cleaner fix is to declare the format that matches the bytes, RGBA32, rather than swizzle every pixel into ARGB order, which would cost a pass over the buffer. CompressTexture decides doETC1 and doPVRTC by comparing against that same format, so both checks must move to RGBA32 as well. Otherwise ETC1 and PVRTC conversion would silently stop. I still need to look for other places that test for ARGB32 against decoder output.

The file also imports the whole EvdaFen.IO.Compression namespace, though only TinyInflater is used from it. A name there probably clashes with something in scope. Aliasing just TinyInflater avoids the ambiguity. A test should decode a small image with known pixel colours, load it raw into a texture, and check the pixels read back correctly. A second check should confirm that a power-of-two image is still converted when the ETC1 or PVRTC options are on.